Two command classes in the service have misspelled names: ReseLastCommand undoes the last operation, and ReserOsuCommand resets RAM. The typos make them hard to find and look careless. They should carry correct spellings everywhere they are used, with no change in behaviour.

The controller builds ReseLastCommand and ReserOsuCommand with _manager. It does this after the user confirms "Будет произведена отмена последней операции" or "Будет произведен сброс ОЗУ", then calls Execute inside a try that shows any error through ShowError. The names are simply typos of "Reset". Searching for "Reset" misses them, and a reader might suspect two different concepts. I am renaming the classes themselves, not adding aliases or wrappers. Nothing outside the project probably depends on these type names, so a clean rename is simpler than keeping the old names alive.

Together the renames touch several places: each class declaration and its constructor, each file name (which I move to match), the two construction sites in this controller, and the test that builds the undo command with a null manager. The constructors, base class and Work bodies stay as they are. For example, ResetOsuCommand still calls Manager.RamReset. The existing test is the main guard. It should keep asserting that CanExecute is false and that Execute throws "Принтиер не доступен" under the new name. I still need to check the project for other references, such as a project file listing the old file names.